Three small faults in the balance-sheet position class need fixing. A newly created position does not keep the description it was given. Saving with an already used position number leaves the database transaction open. Summing the values of a group with no child rows fails instead of giving zero. Positions should keep their name, duplicates should fail cleanly, and empty groups should sum to zero.

In the creation path the constructor sets `seite`, builds the row locker, commits, and marks the object as new and modified. It never assigns `bezeichnung` from the `bez` argument, so the description the caller passes in is lost. I will set `bezeichnung = bez` there. In the save path, `FenvitoDuplicateEntryException` is caught and turned into the "Bilanzpositionnummer schon vergeben!" `ApplicationException`, but the transaction is left open, and later work on the same connection probably inherits it. A `dbConn.Rollback()` at the start of that catch block closes it before the rethrow.

The group-sum method runs `select sum(fpWert1)` for a `GruppeID1`, or for `GruppeID1` and `GruppeID2`, and passes the result of `dbConn.gettext` to `decimal.Parse`. SQL `SUM` over no rows returns NULL, and `gettext` probably returns null for that, which makes `Parse` throw. A `?? "0"` before parsing is the smallest fix. Changing the SQL with COALESCE would also work, and COALESCE is standard SQL, but it means editing both queries. The fix does not cover `gettext` returning an empty string, so that needs a look. Tests should cover a new position keeping its description, a duplicate number leaving no open transaction, and an empty group summing to 0.